The PowerBuilder resolution code in the parser manager still refers to item, link and attribute kinds by loose, generic names: a DataWindow item, a local variable, a method link and the menu shortcut text attribute. Elsewhere the shared enumerations now use platform-specific names for these kinds. The menu shortcut alone is spelled two ways in two files. The resolver should refer to the same kinds under their PowerBuilder-specific names, with no change in behaviour. This matters because a shortcut saved under one spelling cannot be found by code that reads the other.

The resolver checks item and link kinds in several places. When it looks up a DataWindow, it uses the data object directly if its type is `VEItemType.DataWindowItem`. If not, it reads `DataWindowSyntaxAttribute` and looks the name up by type. Two later branches do the same check, then let the syntax attribute override the choice. `GetDestinationType` and the ancestor-link code treat `ObjectItem` and `LocalVariable` the same way: a control or local variable goes to its ancestor or its parent. The system-type dispatch sends `VELinkType.Method` to `ResolveMethodInSystemTypes`. It also sends `Method` and `FunctionCall` to the system function lookup. The shortcut handler stores the text under `VEAttributeType.ShortcutTextAttribute`.

The cause is naming drift. The enumerations these files share are being moved to platform-prefixed members. For PowerBuilder these are `PBDataWindow`, `PBLocalVar`, `PBMethod`, `PBFunction`, `PBEvent` and `PB_MENU_SHORTCUT`. The menu shortcut case matters most. This file writes `ShortcutTextAttribute`, while the menu-child code in another file writes `ShortCutText`. Those are probably two names for one concept. If they ever become different enum values, a shortcut set by one path is missed by a reader expecting the other. Moving both to `PB_MENU_SHORTCUT` gives the concept a single name.

I could add aliases in the enums that keep the old names. But that would keep two spellings alive and hide the drift I am trying to remove. So I point every call site at the canonical member and keep the logic the same. Every condition stays as it is and only the member it names changes. `ObjectItem`, `FunctionCall`, `MethodCall`, `CodeRule` and `DataWindowSyntaxAttribute` keep their names. The ternary in the ancestor-link code and the direct assignment of the data object in the DataWindow lookup stay as they are.

The edge case to watch is whether the old and new names hold the same values. If `DataWindowItem` and `PBDataWindow` were separate members, parsed items may still be tagged with the old one. Then the direct branch would stop matching and every DataWindow would fall through to the syntax attribute lookup. The same goes for `LocalVariable`, where a local variable would resolve to itself instead of its ancestor. I need to confirm that whatever creates these items now uses the new members, probably the grammar-side code.

The same change runs through the PowerBuilder dependent-link code, which switches on `PBEvent` and `PBFunction` and checks `PBFunction` for CreateInstance and ConnectToNewObject. It also runs through the PL/SQL and T-SQL grammars, where package, function reference, label, column, schema and foreign-key kinds get their prefixed names, and the table kind becomes plain `Table`. Those must land together, or the shared enums and their users will not match. I also need to search the rest of the project for remaining uses of the old names, since other files probably still use them.

A test should pin down the behaviour that would break quietly. A data object of the DataWindow type should be used directly, and one with a syntax attribute should resolve to the named child. Resolving a local variable should return its ancestor. A method link on a system type should reach method resolution. A known system function name on a method link should be found. Setting a menu shortcut through either path should store it under the same attribute, readable by one lookup.